The play-script command language can spawn a remote player's object with "remote instantiate", but after that it has no way to make that remote peer send a new position and heading for the object. So a test that checks how a remote sub smooths toward its next pose has to drive the receive path by hand instead of using a script. I want a scripted command that has a remote player send a pose (position plus optional yaw) for a given view. I also want "remote instantiate" to report the spawned object's view ID, so a script knows which view to address.

Right now the remote subcommands cover room, join, leave, rpc, instantiate, master, drop and refuse. "instantiate" calls PhotonServer.RemoteInstantiate and replies only with "instantiated " plus the object's name. There is nothing that plays a later serialized update from a remote peer. The networked-sub test fakes one with a direct Receive call, which sidesteps the simulated server the rest of the script goes through.

I'll add "remote pose ID VIEWID X Y Z [YAW]". It forwards to a PhotonServer.RemotePose that takes the player ID, the view ID, a Vector3 and a rotation. PhotonServer probably needs that method added. The rotation is built as Quaternion.Euler(0, yaw, 0), with yaw defaulting to 0 when the command has fewer than eight tokens. Subs are righted by a stabiliser when they roll, so a single yaw number keeps scripts short, and a full quaternion isn't needed. Like master and drop, the command returns an empty string. To make the view ID discoverable, the instantiate reply will add "(view N)" from the object's PhotonView. That assumes every spawnable prefab carries a PhotonView, which is worth confirming. The usage text in the help string gets the new form too.

In the test, the hand-fed Receive becomes "remote pose 2 <viewID> 120 -5 300 90". The test should still see x reach about 105 after one 0.02 s wait, a quarter of the gap, and 120 after a further second. It should also now assert that yaw settles to 90, which shows the rotation travels through the new path.